The player class and the character-control class keep downcasting the shared main script to IslaBombaScript every time they ask about victory, defeat, control, the selected character, the explosion point or a character instance. The casts make these lines long and hard to read. They also tie the code to one concrete level script, so it fails at runtime if a different main script is ever active. We want these call sites to talk to the main script directly. Behaviour on every level, including the special cases on 25, 26 and 28, must stay exactly as it is.

Right now Player reaches through `((IslaBombaScript)mainScript)` for GetVictoria, GetDerrota, GetControl, GetSelectedCharacter and GetExplosition. ControlPersonajes does the same on `MainScript.Instance()` for GetRabbit, GetPenguin and GetTurtle. Every one of these is a hard cast. If the instance is not an IslaBombaScript, the call throws instead of failing at compile time, and the intent of each condition gets buried in parentheses. In soyYo, for example, the level 26 / level 28 rule is hard to read through the casts.

I plan to call the accessors straight on the base reference and drop the casts. That only compiles if the base main script exposes these methods itself. It probably needs matching members that IslaBombaScript overrides or inherits, and I still have to check that. Another option is to cache a typed IslaBombaScript field once in Player. That would shorten the lines but would keep the dependency on one concrete script, so I prefer moving the API onto the base. While I'm in ControlPersonajes I'll also remove the redundant AnimationState casts on `solesMagic.animation[...]`, since the indexer already returns that type.

Every condition must keep its exact logic. On level 25, falling below y -5 still calls Derrota only when GetDerrota is false. A victory only starts the win animation from Idle or Walking, and level 26 is skipped. The movement block still runs when control is granted, after derrotaDone, on level 26 during victory, or on level 28. The defeat trigger still requires GetDerrota, !derrotaDone and a non-zero explosion vector. soyYo still returns true on level 26 after victory and always on level 28. I also need to make sure any base-class defaults return the same values the level script did, or these branches would change meaning silently.

A test should run soyYo across levels 25, 26 and 28 with victory on and off, and compare it against the selected character and numeroJugadores. It should also drive a fall below y -5 on level 25 and check that Derrota fires once. Finally, it should confirm that the rabbit, penguin and turtle actions still find instance 0.